Across the game-object code there are many small methods that store a value in a local variable only to return it or use it once on the next line. Examples are distance helpers, the camera-distance helpers, the save/load parsing helpers, and spots that cast an object to a subclass just to read one field or call one method. This adds noise and makes the code harder to scan. The wanted outcome is the same code with these throwaway locals folded into the expression that uses them. Behaviour, results and exceptions must not change.

In PigGameObj, several methods compute a value into a local and then immediately return it. The distance method returns `dist` built from `Mathf.Sqrt(xDist * xDist + yDist * yDist)`. Both `DistToCamera` overloads work the same way. `LoadInt`, `LoadFloat` and `LoadString` put `GetLoadString(scanner)` into a named string before parsing or returning it. `LoadBoolean` does the same inside its try block. Near the editor button code, `origButton` is cast to `EditorButtonInput` into a local only to check `linkedParentObj == null`. None of these locals is read a second time, so they add nothing. Related files follow the same pattern: single-use casts in PillBugOnFoot, a one-shot `bHaveLos`, and a `midGame` local in PillBugBase.

I will inline each one and keep the named locals that do real work. `xDist` and `yDist` are each used twice in the square-root expression, so inlining them would repeat the subtraction. In `LoadBoolean`, the call to `GetLoadString` has to stay inside the try block. That way a parse failure still falls into the existing catch and assigns `loadDebugBool` as before. I will not go further, for example into a shared parsing helper, because the goal is readability with no change in meaning.

The main risk is evaluation order and side effects. `GetLoadString` advances the reader, so each call must still happen exactly once and in the same place. The editor cast is still evaluated only after `origButton != null` and `inputType == 5` short-circuit, so there is no new invalid-cast path. A test should load a saved level and compare the loaded ints, floats, bools and strings with the previous behaviour, including a malformed boolean. It should also spot-check the `DistToCamera` values.